The scale file record types are being renamed to use the upper-case "PLU" spelling, for example YapDigiPLUTransactionFile. Driver code that still uses the old "Plu" spellings no longer compiles. The PLU transaction report converter and every other reference need to use the new names, with no change in behaviour.

DigiPluTransactionFileToPluTransactionConverter implements IFileConverter over YapDigiPluTransactionFile, and its Convert takes that type. The record classes are moving to the "PLU" casing that their members already use, such as PLUNumber and PLUTare. Once that happens, this converter no longer builds. I could keep the old name alive through an alias or a thin subclass. That would leave two names for one record, and the decoders and report jobs would keep drifting between them. So I am renaming every reference outright. Behaviour stays exactly as it is. That includes the documented NullReferenceException when ItemName is null.

The same rename has to reach the other references. These are the sibling DigiPLUTransactionFileToPLUTransactionConverter, the FTP, SM51002 and TCP decoder jobs that construct the record, the GetAllFiles call in the report job, the PLU total converter, and both directions of the PLU product converters. Other references probably exist too, and a full build will surface them. A test should confirm that the converter still copies a decoded transaction record field for field, including CreationDate into Created.